Several names in the demo's main game class describe something other than what they hold, which makes the code harder to read. The loaded "Sphere" model sits in a field called as if it were a cube. The sync-log writer is named after email. The greetings list is called "author" and the welcome words are called "names". The bloom-combine parameter collection and the sphere position and rotation locals also have unclear names. Everything should be named after what it is, so the drawing and timing code reads correctly. Behaviour must stay exactly the same.

The field that holds the mesh is called `cube`, but it is loaded with `content.Load<Model>("Sphere")`. The comment beside the load already says drawing needs "the sphere". Every `drawMesh` call then passes `cube`, including the one that draws the three spheres spaced 2 units apart. Anyone reading the draw code would picture a cube that never appears. This is the main naming problem, and it runs through the declaration, the load and four draw sites.

The other names have the same kind of problem on a smaller scale. In the Space-key handler, `objWEmail` is a StreamWriter that appends a millisecond timestamp to "tmp.txt", and the comments call that file the sync log. Nothing in it has to do with email. In the scroller section, `names` holds the words of a welcome sentence indexed by bleep number, not names. In the greetings section, `author` holds the list of greeted groups and people, and its own comment calls each entry a greeting. `Bombparameters` is the parameter collection of `bloomCombineEffect`. `shader_triangle_position` and `rotationX` are the position and rotation of a sphere, and `rotationX` carries all three axes, not only X.

I plan a pure rename: `sphere`, `syncLog`, `words`, `greetings`, `combineParameters`, `spherePosition` and `sphereRotation`. I considered also restructuring the duplicated model-drawing blocks or wrapping the log writer in a `using`. I am keeping this to naming so the change can be checked by eye, with no question of altered timing or drawing behaviour. The Flush and Close calls stay as they are.

Several comments name the identifiers directly. The one above the word array says the array is indexed by bleep number and has 27 entries, so more than 27 bleep times in the window would throw. The one in the greetings loop mentions the 50-entry array and the `(i + 229) / 2 - 229` mapping. Both need their identifier updated so they stay accurate, and their content stays as it is. The "tmp.txt" file name, the 100 ms offset, the fade arithmetic and the `i2 >= 50 || i2 < 0` guard stay untouched.

For edge cases, the renamed locals must not collide with anything already in scope. `sphere` becomes a field name. Inside the sphere-drawing loop, `spherePosition` and `sphereRotation` are new locals, and I need to make sure no other local in those methods already uses these names. `words` and `greetings` live in separate `if` blocks, so they are fine. `cube` must have no remaining uses anywhere in the class, or the build breaks. The compiler will report any missed reference, so a clean build is the main check. It is worth searching for the old names as well. The content name "Sphere" stays as it is, since it refers to the asset.

There is no behaviour to test. A quick check is to run the demo and confirm the sphere scenes, the word scroller, the greetings and the bloom still appear at the same times. Pressing Space should still append one timestamp line to "tmp.txt". If any automated check exists, it would only need to confirm the build succeeds and the asset still loads.